Switching screen orientation on a device can hang. After the switch, the coroutine waits until the canvas rect exactly equals the target width and height. Canvas sizes rarely match exactly, so the wait may never end and the UI never gets its final reference resolution. Separately, when the waiting timeout fires, a callback that adds or removes a single waiting entry breaks the loop over the waiting-block dictionary. Both paths should finish reliably: orientation changes should settle once the screen has turned, and timeout callbacks should be free to change the waiting set.

In the portrait and landscape paths, when not in the editor, the coroutine yields one frame and sets canvasScaler.referenceResolution. It then blocks in a WaitUntil comparing RectTrans.rect.width and height to target_width and target_height with ==. The comment already admits the wait never ends if the size never matches exactly. Float layout, scaler rounding and odd aspect ratios make that likely. I don't need the exact size here, only proof that the rect has turned. So I'll wait for height > width in the portrait branch and width > height in the landscape branch. I'll update the comment to match. The reference resolution is applied again after the wait, as it is today.

One edge case stays: a perfectly square canvas never meets either strict comparison. A device that refuses to rotate would also still block. I'm accepting that, but it's worth keeping in mind.

In OnWaitingTimeOut, the loop enumerates _waitingBlockDict directly while calling each callback. Any callback that adds or removes an entry invalidates the enumerator. I'll enumerate a snapshot with ToList() instead, which probably needs a System.Linq using if the file lacks one. The comment says a callback that clears the dictionary stops the loop at once. I need to check that whatever does this still tests the live dictionary and not the copy. Otherwise, entries removed by an earlier callback would still be handled.

Tests should cover three things. An orientation change must complete when the final rect is off from the target by a fraction. A timeout callback that removes another entry must not throw. Clearing the dictionary inside a callback must still stop further handling.